The four DD ECU item views (input, output, motor, current controller) each carry their own copy of the same layout, the same update delegate plumbing, and the same thread-marshalling UpdateControl method. Any fix to the box, captions or invoke logic has to be made four times. They should share one definition so they stay consistent and stay easy to change.

Today UserControl_Mw_CurrentCtrl is a partial UserControl with its own designer part. It calls InitializeComponent and declares a private UpdateControlDelegateHandler delegate type and field. It also defines a public UpdateControl that does BeginInvoke on that field so that UpdateControlSafe runs on the UI thread. The Out, Motor and In views repeat this almost word for word, and only the item fields, the labels and the safe-update methods differ. I'll pull the layout, InitializeComponent, a protected MethodInvoker field and UpdateControl into a common partial base, UserControl_Mw, which sets Name from GetType().Name. Each view then derives from it and only assigns m_UpdateControlDelegate. MethodInvoker fits because the custom delegate type was just a parameterless void signature.

Each subclass stops being partial and drops its own InitializeComponent call. The base constructor runs first, so labelInNo and labelDesc1–3 exist before the subclass sets their text. That means the base designer file must declare those labels with at least protected access. I'll have to check this, along with deleting the per-view designer and resx files. A test should confirm that each view constructs, shows the right caption text, and that UpdateControl still marshals to the view's update method.